The service classes in the OneCard business layer set their status code after add and update operations with StatusCode.OKAdded and StatusCode.OKUpdated. The shared status code set now names these results OKAdd and OKUpdate, so these references no longer line up with it. Single and batch add and update paths in the ticket kind shop service, and in the sibling services, need to use the current names. Without that, the code will probably not build, and callers cannot get the expected success status or message.

In this service, each single and batch add or update method does its manager call, then sets statusCode from a StatusCode member converted with ToString(), and passes that string to manager.GetStateMessage to get statusMessage. Add paths use OKAdded and update paths use OKUpdated. The shared StatusCode enumeration probably now uses OKAdd and OKUpdate instead. I am not defining an alias here, so these references have to follow the enum. It still needs a look whether the old members still exist anywhere.

I am keeping the change to a straight rename at each site: OKAdded becomes OKAdd and OKUpdated becomes OKUpdate. The rest of each method stays as it is: the manager call, the BaseLogManager entry, and the transaction commit in the batch methods. One edge case matters. ToString() on the enum gives the member name, so the string passed to GetStateMessage and returned to callers changes from "OKAdded" to "OKAdd". The message lookup probably keys on the new names. It still needs checking that client code comparing against the old string literals is updated too.

The same rename has to happen in the sibling services for tcinfopush, ticketkindShopStock, OptionInfo and tCarBanciRecord, and in any other file that references the old names, or the build will fail. A test should call an add method and an update method, single and batch, and assert that statusCode equals "OKAdd" or "OKUpdate". It should also assert that statusMessage is the expected non-empty text for each code.